In the tag dialog, removing a frame or adding one through the add-frame dialog refreshes the grid but leaves the text fields showing the old values. For example, the title box still shows a removed title. Typing that same title back in is then treated as no change and is not saved. The fields should match the file after these actions.

When a frame is removed, the handler re-analyzes the file with AudioGenie4.AUDIOAnalyzeFile and calls PopulateGrids. The comment says this happens whether or not the remove succeeded, but only the grid and its signatures are rebuilt. The add-frame path also re-analyzes and repopulates only the grid after OK. The text boxes such as txtTitle keep whatever was loaded earlier. Apply probably compares the fields against those stale loaded values, so retyping "Tone" after removing the title frame looks unchanged and is skipped. The fix is to call LoadFields after each re-analysis and before PopulateGrids, inside the same AudioGenieGate.Sync lock. I prefer this to clearing individual boxes per frame ID, because it reuses the existing load logic. One thing still needs a check: whether LoadFields discards edits the user has typed but not yet applied.

For the test, the existing remove test goes on to select the "Tone" row and remove it. It then sets txtTitle back to "Tone" and clicks btnApply, so the re-entered title should be written to the file.